Across the jmqi system structures, such as LpiUSD, the JmqiException calls pass bare numbers like 2 and 2195 for the completion and reason codes. Readers have to know the MQ code tables to follow them. The code should name these values through the MQ constants so the error paths are self-explanatory.

In LpiUSD, readFromBuffer throws a JmqiException when the struct id is not "LUSD". It passes completion code 2 and reason 6107. The size lookup falls through to a JmqiException with 2 and 2195 for any version it does not handle. The behaviour is correct, but the numbers are opaque. Sibling structures share the same pattern: LpiSD, SpiActivate, SpiGetOptions, SpiPutOptions, SpiSyncPointOptions and the rest. One of them also sets a default reason of 2033. I want to replace these with MQConstants.MQCC_FAILED, MQRC_UNEXPECTED_ERROR and MQRC_NO_MSG_AVAILABLE, fully qualified, so I don't need to touch the using directives.

I leave 6107 as a literal. It doesn't obviously map to a constant I can confirm, so inventing a name would be worse than keeping the number. The values must not change. That needs a check that MQCC_FAILED is 2, MQRC_UNEXPECTED_ERROR is 2195 and MQRC_NO_MSG_AVAILABLE is 2033. A test can pin this down by feeding a bad eyecatcher and an unknown version and asserting the completion and reason codes on the thrown exception.